Status effects in our Britannia mod are mostly flags with no real effect. The healer's cure test just sets poison on the player directly, so nothing checks that a trap's poison drains health over time. Timed spells such as Protection should raise defence and then wear off. Sleep should stop a creature that is attacking the player, and Fear should make it run away. Armour should reduce the damage a trap does. Players depend on these to play the way the original game does, and today nothing catches a break in any of them.

The cure test adds SEMan.s_statusEffectPoison with AddStatusEffect after standing by the healer and adding coins. That proves the healer's "Cure (10 gp)" choice clears the flag and takes ten coins. It does not prove that poison ever comes from play or does anything. I want the poison to come from a trap, through Dungeons.Hurt with poison set and no direct damage. After 100 frames the player should both have the poison effect and have less health. Only then does the cure step mean something.

Timed spells need the same treatment. Giving Protection for one second should raise the avatar's defence by exactly 3. After 60 frames of Host.Frames, the spell should be gone and defence back to where it was. Checking both the Has query and the defence number catches two faults: a status that lingers, and a bonus that stays after the status ends. I take the first defence reading at the start of the test, so I don't depend on whatever gear the shared BritanniaWorld fixture gives the player.

The creature effects are the hardest part. Standing at tile 110,185 and running "u5 encounter 20" should spawn a Giant Rat. After 250 frames its BaseAI should target me, be alerted, and have drawn blood. Then Sleep should freeze both its position and my health for 150 frames. I take that snapshot two frames after casting so any swing already under way can finish. Giving Sleep a zero duration should clear it. Fear for 30 seconds should then carry the rat more than 3 units farther away than where it slept. The rat is destroyed and I am healed in a finally block, because the fixture is shared and a failed assertion must not leave a hostile rat behind for later tests.

Alongside this I want a travel-side test: take off every item with armour, heal, and take an 8-damage trap hit. Then put the armour back on, heal, and take the same hit. The damage with armour should fall between 1 and one less than the bare damage, so armour helps without making the player immune. The supporting code in Dungeons, SpellStatus and AvatarStats probably needs to change to meet these tests, and that still needs a look.